The send and retry methods of the reliable-messaging client in the zaldarel namespace are hard to read. Locals have terse or cryptic names such as buffID, ts, sends, recvs, i, cnt, buff, c and chk. In code that juggles timestamps, message IDs, pack IDs and RSA/AES sizes, a reviewer has to trace every use to learn what a variable holds. I want these locals renamed so each says what it holds: a timeout cutoff, a pack row, a count, a payload, the RSA helper, the elapsed time. Behaviour, SQL queries and wire format must stay exactly the same.

Right now SendRequestClientID, SendSendPack, the message-sending loop, SendStoredMessages and the constructor's background task all use short, generic local names. In SendSendPack and SendStoredMessages, ts is really a cutoff: NewTimestamp minus MessageTimeoutMileseconds. Any pack whose stored Timestamp is less than or equal to it has waited long enough to be resent. Calling it ts makes it look like a current time. The loop variable i reads like an integer index, but it is a row carrying MessageID, ID and sometimes Data. sends and recvs are the query results.

The other cases are similar. In the per-message path, cnt is the number of packs for a message, which is negated and sent as the second header field, and buff is the Data of pack 0. In the constructor, c is a Crypto.RSA instance used only for its CiphertextByteSize and PlaintextByteSize. chk in the background loop is the time since LastTrySendTimestamp.

I'll rename rather than restructure. Pulling the duplicated "select one timed-out pack, send, update timestamp, return" logic of SendSendPack and SendStoredMessages into a shared helper is tempting. But the two differ in payload layout (one sends Data and a positive MessageID, the other sends a negated MessageID with no data), in the columns they request and in how they update the row. Merging them would risk changing behaviour in a change meant to be purely cosmetic. So the new names are timeout, packs, pack, count, data, rsa, elapsed, and id in SendRequestClientID.

I have to check for name clashes, since C# rejects a local that shadows another local in an enclosing scope. pack is used only as the loop variable inside each method, and each of those methods declares packs separately. data in the message loop sits inside a foreach over messages and must not collide with anything else in that block. count is used only within that loop body. elapsed lives inside the lambda passed to Task.Run, and nothing else in the constructor uses that name. rsa replaces c in the constructor body.

Every use must move with its declaration. That covers the Where clauses with LessOrEqualThan, the Combine chains, the Update Where clauses keyed on MessageID and ID, the new ReceivePack(...) construction, the long ClientInfo size expression, and the Sleep in the else branch, whose argument is MessageSendIntervalMileseconds minus elapsed. Missing one would either fail to compile or, worse, bind to a field of the same name. I should probably search the class for fields or properties named id, count, data or timeout. If a field shared a name, a stray unrenamed use would silently bind to it. Only locals change, so no other file should be affected, though a quick search for these names elsewhere in the class is still worth doing.

Existing tests should pass unchanged; that is the real check. If any exist, they should confirm three things. Timed-out send packs go out with MessageID, ID and Data in order, and their Timestamp is refreshed. Stored receive acknowledgements go out with a negated MessageID. The negated pack count header stays intact. The ClientInfo pack size computed in the constructor should be identical for a given DefaultPackMaxSize.